Two test helpers live as static methods on PkTests. One fetches the server-side record of the current player. The other reads a UILabel's text at a path. MatchTests reaches into PkTests to borrow them, and even wraps one in its own private shim. This couples two unrelated test classes, and every call site has to thread the harness through by hand. Any new test file would have to copy them or borrow them the same way. Both helpers should be available from the game harness itself, so every test class can use them directly.

Right now PkTests defines two internal static helpers. Me(h) indexes h.Server.Players by PlayerInfo.GetInstance().GpId. Label(h, path) finds a GameObject and returns its UILabel text. PkTests calls them throughout: in OpenPk to set Chapter and Story, to snapshot Coin before a tap, and in most assertions. MatchTests borrows them too. It calls PkTests.Me(h) directly and declares a private Label(string) that forwards to PkTests.Label(h, path).

The problem is where they live. Neither helper has anything to do with PK. One is "the server's view of me" and the other is "the text of a label", and both depend only on the harness. Keeping them on PkTests means MatchTests depends on another test class's internals. That is why it needs a forwarding wrapper just to get a harness-free call shape. Any future test class would repeat the pattern.

I'll put them on GameHarness instead. Me becomes a property and Label becomes an instance method taking the path. Call sites then read h.Me.Coin and h.Label("opponent0/nickname"). I considered a shared static helper class or a base test class. The harness is better because both helpers already take the harness as their only context. A base class would also force an inheritance relationship on classes that currently just hold a readonly harness field.

Me has to stay a computed property that looks up the player every time. It must not cache, because tests switch players mid-run. The defence test calls NewPlayer(h) and later OpenPk again, and each lookup must reflect whichever GpId PlayerInfo holds at that moment. Me also has to return the live GameServer.Player object, not a copy. OpenPk assigns Chapter and Story through it, NoCoins_AdTopUpTo50 zeroes Coin through it, and OpenMatch sets Registered and NickName before adding the GpId to the ladder. Label should keep its current behaviour: find the object, take its UILabel, return text. A missing path should keep failing the same way it does today, so existing assertions about absence, which use h.Find and Assert.Null, are unaffected. The one place reading a BJLabel stays as an explicit GetComponent call, because Label is specific to UILabel.

Beyond adding the two members to GameHarness, I need to delete Me and Label from PkTests and rewrite every call in that file. That covers OpenPk, the hub, week-award, refresh, create, room-display, defence, revenge, no-coins, help and rank-list tests. In MatchTests I drop the private Label wrapper and replace every PkTests.Me(h) use: OpenMatch, the coin snapshot in the sign-up test, the vigor heart count, and the ladder index check. Other test files may call PkTests.Me or PkTests.Label too. They would break at compile time, so I should search the test project for remaining references.

This is a pure refactor, so no new test is required. The existing PK and match suites are the check: they exercise both helpers heavily. They should pass unchanged, and the compiler should confirm nothing still references the removed statics. It's still worth noting that the defence test covers the player-switching case for Me, so that path stays exercised.